The simulation's cost and price evaluation gives wrong or inconsistent totals in three situations. When the same configuration is evaluated both with and without incremental prices, whichever result is computed first is returned for both. After a price check with a given market size, later ordinary evaluations keep using that market size instead of their own. An evaluator that has never been reset fails on its first evaluation instead of working. Each evaluation should return totals for its own mode and market size, and a fresh evaluator should work without special setup.

`EvaluateSingle` memoises results in `_evaluatedcombos` under the level-code vector `variablecodes`. It also caches table totals under a second key, `nopricevector`, which is the same vector with the price-attribute positions removed, so configurations that differ only in price share one lookup. Neither key records `addincrementalprices`. Yet the computed cost and price depend on that flag. Once a configuration has been evaluated in one mode, a later call in the other mode finds the cached entry and returns totals from the wrong mode.

I will add the mode to the key itself: the level codes followed by 1.0 when incremental prices are added and 0.0 when they are not. I considered keeping two separate dictionaries, one per mode. That doubles state, and everything that clears or resets `_evaluatedcombos` would have to clear both. A longer key keeps a single store, and `KeyEqualityComparer` already compares element by element with a 1e-10 tolerance, so 0 and 1 stay clearly distinct. I will build `nopricevector` from the extended key rather than from `variablecodes`. The appended element sits at index `variablecodes.Length`, which is past every attribute index, so the `_priceattributes` filter keeps it. That way the price-free totals are split by mode too. The final store, still skipped when `HasShareReferenceInTables` is true, must write under the extended key as well, so later lookups find it.

The second problem is symbols. `EvaluateSymbols` builds `_symbols` once and ignores any market size passed on later calls until the table is cleared. `EvaluatePriceCheck` calls `Reset` so that its own check uses symbols built with the market size it was given. It then leaves that table in place, so every later evaluation silently inherits the price check's market size. Setting `_symbols` to null just before returning makes the next `EvaluateSymbols` call rebuild with whatever market size applies then. I will update the doc comments on `EvaluateSymbols` and `EvaluatePriceCheck` to say this, and extend the cache description to mention the trailing mode element. Whether entries cached in `_evaluatedcombos` during the price check depend on the market size still needs a look.

Third, `_priceattributes` appears to be set only through `Reset`. On an instance that was never reset it is null, and the `Contains` call in the price-free key computation fails. Throwing a clearer error would still leave callers with a setup step they do not expect. Since `EvaluateSingle` already receives the exercise, I will call `Reset(exercise)` when `_priceattributes` is null, before symbols are evaluated. That binds a fresh instance to its exercise on first use. Instances that were already reset are untouched.

There are edge cases to consider. With no price attributes, the price-free key equals the full key, which was already true before, so both lookups simply hit the same entry. Full and price-free keys of one exercise keep different lengths whenever price attributes exist, so they cannot collide. Every reader and writer of `_evaluatedcombos` has to use the extended form. Any other code in the project that reads this dictionary probably needs checking for that.

Tests should pin down four things. Evaluating one configuration first with incremental prices and then without must give the same totals as evaluating each mode on a fresh instance. Two configurations that differ only in price must still share table totals within one mode. After `EvaluatePriceCheck` with some market size, an ordinary evaluation must match one on an instance that never ran a price check. Finally, `EvaluateSingle` on a never-reset instance must succeed and agree with the same call after an explicit `Reset`.